When a series' vector data is edited through the vectors editor, the graph that owns the series is not marked for recalculation. The editor also fails when another series on the same owner has no Y axis. Edits should mark the owning graph as modified, and series without a Y axis should be tolerated.

The vectors editor walks the components of SourceOwner. For each TRtSeries whose XAxis sits on a TRtGraph2D, it decides whether this is the parent graph by comparing the component itself with FDataArray[Index1 - 1]. FDataArray holds vectors, not series, so that check never matches. FParent is never set, and the graph is never flagged. The fix is to compare R.XData and R.YData against the edited vector, since either one can be what the editor was opened on. The same loop reads R.YAxis.Scaling with no guard, so a sibling series whose YAxis is null makes it fail. That read needs a null check, just as XAxis is already checked.

The test builds a design with two series and clears series "b"'s YAxis. It calculates the graph and, once the editor is shown, checks that NeedsRecalculate is still false. It opens the component editor on series "a"'s YData and, after that check, deletes a cell and closes. Afterward NeedsRecalculate must be true. This covers the YData match, which is what the editor was opened on here, and the null-YAxis sibling in one run.